Several lobby-screen bugs need fixing. Random head selection never picks the last head. Cancelling a game countdown makes a private room publicly visible again. The AFK timeout's automatic disconnect does not go through the normal "go offline" flow. Choosing "ANY" ship size can skip a real size, or even return "ANY" itself. Players should get fair random picks and private rooms must stay private.

Both random picks misuse the integer overload of UnityEngine.Random.Range, whose upper bound is exclusive. SetRandomHead passes playerHeads.Count - 1, so the final head can never be chosen; the bound should be the full Count. The ship-size pick uses Range(1, values.Count), which never returns index 0 but can return the last index. That only makes sense if "ANY" were first. Probably "ANY" sits at the end of shipSizeCarousel.values, so the range should be 0 to Count - 1 exclusive. I still need to confirm the carousel's ordering before relying on that. A test should check that every head and every concrete size appears over many draws and that "ANY" never does.

When the countdown is cancelled, the code reopens the room and forces IsVisible to true, which leaks private rooms into the lobby list. Setting it from !isPrivate keeps IsOpen as before but respects privacy. The AFK branch calls MakeOffline directly. MakeOfflineAction is probably the fuller path the offline button uses, with its UI and state handling, so the inactivity disconnect should take that route too. I still need to check what each does.